In SpawnManager, the list that holds mirrored and edge-midpoint spawn positions is named `free`. That name is misleading. The positions have not yet been checked against the play area, and some of them are rejected later in the loop. Rename the list so it reads as "positions still to be checked" and not "positions already known to be usable". Spawn behaviour must not change at all.

The method mirrors each point in `xz` across the arena centre: across x, across z, and across both. It then adds four midpoints, at centre.x near yMax and yMin, inset by 8, and at centre.z near xMin and xMax, inset by 8 plus 2. Everything goes into a list called `free`, and each entry is afterwards tested with `SceneRefs.InsidePlayArea(c, 7.5f)`. The trouble is the order. The list is labelled free before anything has been checked, so a reader could assume its contents are already valid and skip over the filter, or reuse the list in a later edit when they should only use what survives the check.

I'm renaming it to `candidates`, which says what the list actually is. I'm keeping the structure as it is. I'm not splitting out a separate filtered list or changing the filtering, because the aim is clarity with no behaviour change. The variable is local, so the only places to update are where it is declared, the three mirror adds, the four midpoint adds, and the foreach over it. The order, the arithmetic and the 7.5f margin all stay exactly the same. Any existing test of spawn selection should still pass unchanged. A useful test would check that, for a fixed `xz` input and arena, the positions produced are identical before and after the rename.